When every device in a loaded file is disabled, the readings table and the MKT table should show no rows. Today the row-count logic treats "no devices" as an unbounded length. Loading these views with all devices switched off should produce empty tables quietly, with no error dialogs.

Both tables' getDataLength start their minimum at Int32.MaxValue and lower it once per device in lstLMDevice. When that list is empty, the loop never runs, and the comment even says it returns Int32.MaxValue. That is a nonsense row count. Anything that loops or allocates up to it probably fails or pops a modal error. The MKT version also sets date from the shortest device as a side effect, so with no device there is nothing to set it from.

I'll seed the minimum with 0 when lstLMDevice.Count is 0 and keep Int32.MaxValue otherwise. This fixes the cause at its source, so I don't need guards at each caller. The comments should say that no devices means no rows. The two getDataLength copies both need the fix.

The test disables the only device, then loads both tables. It checks that no modal boxes appear and that the combined row count is 0.